Many UI and game scripts carry `using` directives for namespaces they never use. Some of these namespaces may not exist in the project at all. The wanted outcome is only the directives each file needs, so the code compiles cleanly, produces fewer warnings and shows each file's real dependencies.

This file imports several namespaces that nothing in it appears to reference: `ZaldaDor.Logic.RankReward`, `ZaldaDor.Framework.Guidance`, `ZaldaDor.Framework.Timer`, `ZaldaDor.Logic.Message`, `ZaldaDor.Framework.SequenceAction`, and one oddly named `ZaldaDor.Logic.PlayerlayController`. That last one is probably a misspelled "PlayerController", but it is unclear. If a namespace no longer exists, the stale import can break the build. Even if it does exist, it adds noise and can cause ambiguous type names. The aliases such as `DMResourceInterface`, `CMessage` and `IMessage_EzPool` are in use, so I keep them. I also keep the core imports like `ZaldaDor.Logic` and `ZaldaDor.Net`.

I will make the same kind of cleanup across many sibling scripts rather than silence warnings project-wide. For each import I remove, I still need to confirm that no type, extension method or attribute in the file comes from that namespace. Extension methods are the easy case to miss. The real test is that the project compiles with no new unresolved-type errors and behaves exactly as before.